The hold-the-left-value keyframe type should be called Constant rather than Step, matching the Constant naming the other BM enums already use. Curve evaluation must keep behaving the same under the new name, and tests should pin that behaviour down.

Between two keys, curve evaluation normalises the frame into t over the segment length. It then branches on the left key's ElementKeyframeType. Step returns key0's value unchanged, Linear interpolates, and every other type falls through to a cubic Hermite built from the left key's left slope and the right key's right slope. The only thing wrong is the name. TransformType and TranslateType already call a fixed value Constant, so this evaluator should compare against KeyframeType.Constant and its two comments should say Constant too. The branching itself stays as it is.

The enum member itself probably gets renamed alongside this. Any other references to Step across the project still need a look, or the build breaks. A test should use two keys, 2 at frame 10 and 6 at frame 20, added out of order. At frame 12.5, Constant should give 2, Linear 3 and Spline 2.625, the last probably relying on zero default slopes. Frames before the first key and after the last should hold the end values.